When the rules are opened from the shop, the shop screen is torn down, so only RulesScreen and BackGround remain. The shop should stay loaded underneath the rules screen, and its inputs should work again once the rules are closed.

Right now the rules handler in ShopScreen calls RemoveAllScreen with a keep-list of only BackGround and ProfileScreen. It then attaches RulesScreen with ShopScreen as its back target, so the shop is destroyed and rebuilt each time. The test pins this with "screens: RulesScreen, BackGround". The simplest fix is to add EScreen.ShopScreen to that keep-list so the shop survives beneath the rules. I prefer that to building some separate overlay path, because the back target already points at ShopScreen.

Because the shop now stays alive, its own state matters after the rules close. The close callback already re-enables cameras. It should also call UnlockInputs, so the shop is interactive again and does not stay stuck in whatever locked state it had while the rules were up. I still need to check where the inputs get locked. The test should expect "RulesScreen, ShopScreen, BackGround" while the rules are open, and still "ShopScreen, BackGround" after going back. It should also check that back from the shop still reaches the menu, even after declining the tutorial popup.